The job-session history query in this controller holds its upper time bound in a variable named `tmp_end_date`. The name doesn't say what the value is: an inclusive upper limit on session start times. It also sits awkwardly next to the `end_date` parameter it comes from. I'd like the local to have a name that says it is the limit, so the date filtering is easier to read and review. The query's behaviour must stay exactly the same.

Right now the method takes an optional `end_date` and turns it into a local `tmp_end_date`. The local starts as `DateTime.Now`, but that value is always overwritten. Without an end date it becomes `DateTime.MaxValue`. With one, it becomes the last millisecond of that day, via `end_date.Value.Date.AddDays(1).AddMilliseconds(-1)`. Both branches of the `is_all_properties` response then filter joined sessions with `start_time >= start_date && start_time <= tmp_end_date`. The "tmp" prefix hides that this is the inclusive ceiling of the range. A reader has to trace the branches to see that it is not just a scratch copy of `end_date`.

I'm renaming it to `end_date_limit` and nothing else. That keeps the link to `end_date` and says what the value does. I could instead fold the whole computation into one conditional expression and drop the misleading `DateTime.Now` initialiser. That is a behavioural-looking edit, though, and it deserves its own review. So the initialiser, the two branches, the comments explaining the end-of-day expansion, and the `<=` comparison all stay as they are. The local is used in the two `Where` clauses, and both have to change together. Missing either one would not compile, so the compiler catches any leftover reference.

A parallel clean-up elsewhere renames `cmdLine1` to `executable` in the /proc command-line parsing. It is the same kind of naming fix and has no logic change.

Any existing tests should still pass unchanged. The cases worth pinning are these: with no end date, all sessions are returned. With an end date, a session started late that evening is still included. A session at midnight of the next day is excluded.